Drop support for the MAC generator scenario runner from the runner factory in Xcam.Containers. Runner definitions that name this type should no longer be treated as a recognised runner or turned into an instance. Only single-scenario, batch and policy-target runners should remain supported.

Today the factory has a type check that returns true for four runner names: SingleScenarioRunner, BatchRunner, PolicyTargetRunner and MACGeneratorScenarioRunner, each compared against its XmlNameStatic. The creation method mirrors this, building a new MACGeneratorScenarioRunner when the type string matches that name. It returns null for anything it does not know. To drop the MAC generator I remove its clause from both places together. If I changed only one, the check could accept a type the factory cannot build, or the reverse.

After the change, a MAC generator type string behaves like any unknown name: the check is false and creation returns null. Whether callers handle that null cleanly still needs a look. Other references to MACGeneratorScenarioRunner and any saved configurations using its XML name also need checking. Tests should confirm the three remaining types are still recognised and built, and that the MAC name is now rejected and yields null.